The support-splitting logic decides whether a branch collides with the model geometry incorrectly. It measures a face normal minus the support point instead of how far away the hit actually is. Branches are then blocked or allowed based on a meaningless length. A blocked split also keeps retrying the first pair instead of moving on to the next candidate. Splits should be rejected only for real hits nearer than the branch end, and every candidate pair should be tried.

Right now, for each branch, the code takes the closest face's normal, subtracts vSupport, and compares t.Length against the branch length (vLowerPoint1 - vSupport or vLowerPoint2 - vSupport). A normal is a direction, not a position, so t has nothing to do with where the ray hit. The comment's intent is "count the face only if the hit is nearer than the branch end." The face object already carries getDistToVertice(), which is probably the hit distance from the ray origin, so I'll compare that against the branch length for both branches. I still need to confirm that the ray origin is vSupport and that the distance is in the same units. I'll leave the now-unused normal and t computations alone for this change.

Second, when the split is blocked and there are several pairs, bestSplit is reset to pairs.FirstOrDefault(). That can pick the same pair over and over. Instead I'll advance cyclically with IndexOf(bestSplit) + 1 modulo Count. If bestSplit isn't in the list, IndexOf returns -1 and this yields index 0, which is fine. Tests should pin down two things: a hit beyond the branch end doesn't block the split, and the pairs are visited in order and wrap around.